When a pixel colour is picked in the editor, a byte whose red or green field has its top bit set is drawn in the wrong colour, because that bit is lost. The drawn colour should follow all three bits of red and green in the RGB 3-3-2 byte.

exTools.ConvertByteToColor splits the byte into a 3-bit red field (mask 0xE0), a 3-bit green field (mask 0x1C) and a 2-bit blue field (mask 0x03). It then sends all three through Bit2ToByte. That helper is meant for 2-bit values, so the top bit of red and of green probably drops out. A byte such as 0x90 has only those top bits set, so it likely comes out as black. The fix is to run red and green through the 3-bit helper, Bit3ToByte, and leave blue on Bit2ToByte. I still need to check that Bit3ToByte maps a field value of 4 to 0xC0.

The UI test already has a check for 0xE3. It builds its expected colour with ConvertByteToColor itself, so it passes whether the conversion is right or wrong. I will add a case that uses a literal instead. It picks 0x90, drags at cell 4,4 so it does not collide with 2,2, and waits to see Color.FromArgb(0xC0, 0xC0, 0). That pins down exactly the high bits that the current code loses.